Each phone test creates its own fresh folder under the system temp directory and never removes it. Every test run therefore leaves more "altmetro-…" directories behind, and they pile up over time. When a test finishes, its temporary folder and everything in it should be cleaned up.

The Phone base constructor creates a directory under Path.GetTempPath() named "altmetro-" plus a new Guid. It points XDG_DATA_HOME at that directory and makes it the current directory. The path lives only in a local variable, so Dispose has no way to reach it. Dispose only sends "back" until Device.Top is null, which closes the app so no chart timer outlives the test. The folder itself is left on disk. I'll keep the path in a readonly field and, once the app is closed, delete it recursively in Dispose. Recursive matters because the app writes its data there.

The order is important. The delete has to come after the back loop, so the app and its timers no longer write into the folder. If Device was never started, the loop is skipped and the delete still runs.

One caveat needs a look. The current directory still points at the deleted folder after Dispose. That is probably harmless, because the next test's constructor sets a new one. A quick check is worthwhile: after Dispose, no "altmetro-" folder from that test should remain in the temp directory.